Aborting an index tree transaction does not restore the last committed state. Keys added since the last commit come back after abort instead of disappearing. Abort must drop every addition since the last commit, re-add only genuine deletions, and keep an item that was added and then deleted gone.

In Abort_Actions, the loop over FreeOnAbort undoes the additions made since the last commit by deleting them again. Each of those deletes also records the removed link in FreeOnCommit. Only after that does the method walk FreeOnCommit and Add every entry. By then FreeOnCommit holds the original deletions plus the additions it has just removed, so the abort quietly puts the additions back. An item that was added and then deleted since the commit sits in both dictionaries, and it gets re-added too, even though it never existed at the commit.

To fix this, I take a snapshot of FreeOnCommit before the delete loop runs. I keep only the links that are not keys in FreeOnAbort, and after the loop I re-add just those. I prefer this to clearing FreeOnCommit or reordering the loops, because the delete loop has to keep its bookkeeping, and the snapshot keeps the add-then-delete case right. The tree root class has the same Abort_Actions pattern and needs the identical fix. A test should add several keys, delete one, abort, and find the tree empty. It should also check that a committed key deleted before abort comes back.